The three vendor sanction-saving functions on Vendor (non-investigation fine, investigation fine and CMP) are declared to return an Integer, but callers always get 0, whatever the finance data service saved. Callers need the real value the sanction save produces, for example to refer to the new record or confirm it, and a fixed zero is misleading.

SaveVendorNonInvestigationFine, SaveVendorInvestigationFine and SaveVendorCMP each call SaveVendorSanction on the finance data service and throw the result away. In VB a Function that ends without a Return hands back the default of its type, so all three quietly return 0. The compiler probably warns about it, and nothing stops it. The cause is plainly the missing Return. The fix is to return the value SaveVendorSanction yields. I am assuming it gives back an Integer, probably the new sanction's ID, and that needs a check in the data service interface. I could turn these into Subs instead, but the Integer signatures show that a result was intended, and changing them would break callers that already use the value.

The non-investigation variant still passes "NA" as the case number. The other two pass CaseNumber through. Those arguments stay as they are. A test should save a fine through the in-memory data service and check that the returned value matches what the service reports for the saved sanction, not zero.